The ticket status enums carry many alias members, such as Voided, Active, CancelledTicket and PartiallyPaid, that share numeric values with the canonical names. This makes the same state readable under several names and hides real meaning. I want a single name per status so that readers and comparisons are unambiguous.

In the Buy ticket model, the check for a voided selected line item compares against TicketItemStatus.Voided. The visibility logic for the remove and unvoid buttons compares against Voided and Active. In the enum, Voided equals Void and Active equals Closed, so the behaviour is already right, but the names mislead. "Active" reads as a state separate from Closed, when it is the default value 0. The aliases are being dropped from TicketItemStatus, TicketItemDeductionStatus, TicketHeaderStatus and TransferSentStatus, and every usage has to move to the canonical member or it will no longer compile. Keeping the aliases marked obsolete would leave the ambiguity in place.

Here I replace Voided with Void and Active with Closed. The integer values stay identical, so stored data and the cast comparisons behave exactly as before. Statuses other than Void and Closed still leave the button visibility untouched. The other Buy model partials and any other callers need the same treatment, and a full build will catch what remains. A test should pin down that an item with status 1 shows the unvoid button and hides remove, and that an item with status 0 does the reverse.